On the optional forward time maker panel, the final price the dealer sees can differ from the price the order actually carries. When the earlier fill's rate needs no adjustment, or when the dealer edits spread or margin points, the panel's final-price label updates, but the order's price and the all-in of its side are left at an older value. The quote that goes out can then disagree with what the dealer saw. Whatever final price the panel shows for the order's side, on side 2 or side 1, should be the order's price and that side's all-in.

Today the maker panel works out an all-in for the order's side and shows it in a label: labelControl3 for side 2, the bid, and labelControl4 for side 1, the ask. On side 2, pointdif is lastpx minus the fill's all-in ask, and a positive gap is taken off the all-in bid. On side 1, a negative gap raises the all-in ask. The comments say that order.Price changes only in those cases. In every branch I am touching, the code fills in the label and order.NoSides[0].offsetpoint but never writes the computed all-in back to order.Price or to BidAllIn or AskAllIn.

That is the bug. When no adjustment applies, allin (or allin1) is just parsed from lbBidAllIn or lbAskAllIn and displayed. The order keeps whatever it arrived with, which is the taker's price or a value left by an earlier edit. The handlers further down have the same gap. They react to the dealer changing pointControl4 or pointControl5 and the spread and margin controls, recompute allin, refresh pointControl16 or pointControl17, and set the label and offsetpoint, but they do not touch the order's price. So once the dealer types a spread or margin, the label shows one figure and the order carries another.

The fix is to do what offsetpoint already does: at each site where the label is set for a side, also set that side's all-in field and order.Price to the same allin, formatted with ToString("N6") as the label is. I considered reading the label back into the order when the quote is sent. That would tie the outgoing price to display text and to whichever label happens to be visible, so I prefer to keep the order in step at the moment each value is computed. A small helper could share the two assignments, but the sites write either BidAllIn or AskAllIn, from allin or allin1, so inline writes keep each branch readable. I also need to rewrite the two comments so they say the as-is branch now quotes the all-in unchanged, rather than claiming the price changes only when a gap is folded in.

On edge cases: side 2 must only write BidAllIn and side 1 only AskAllIn, so the other side's all-in keeps the value it had. order.Price and the label both come from the same decimal with the same format, so parsing order.Price back should give exactly the displayed value. I should check that nothing later, such as a send path or another handler, still overwrites order.Price from the taker's value after these edits. If something does, the two would drift apart again.

Nothing else in this file seems to need changing for this, though I still want to look over the other handlers in the panel that set labelControl3 or labelControl4. If one of them also shows a final price without updating the order, it needs the same two writes.

A test should build an FXOptionalFwdOrder on a USD/JPY fill, hand it to the maker panel as InquiryOrder, and run it for side 2 and side 1. The first check is that order.Price and that side's all-in already equal the label when nothing has been typed. Then it should type into the relevant spread control and then the margin control, pumping messages each time. After every step it should assert that the label shows the expected figure, that order.Price parses to that figure, and that BidAllIn or AskAllIn matches it. A theory over both sides with different spread and margin controls covers the bid and ask paths together.